In the item info panel, every displayed reward shows the same name, that of the fixed sample item "item:1311", whatever item is actually shown. The count already follows the real item, so name and number can disagree. Each entry should show the name of its own item. Wrong names mislead players about what they are getting.

SetItemInfo builds a fixed RewardItem with itemId "item:1311" and count 1000 for style display. Two later branches then work with an item `i`. Each takes the count from `i.count` but looks up the name in the "item" config table with `rewardItem.itemId`. So whenever `i` is a different item, the label shows the sample's name next to `i`'s count. The comment on the sample even says its id is what the later name lookups read, which explains how this slipped in.

The fix is to pass `i.itemId` to TryGetConfigItem in both branches. That way name and count come from the same object. I'll also change the sample comment so it just says the item is for style display. Hardcoding a name in place of the lookup would not help, because `i` changes. I still need to check how `i` relates to `rewardItem` in each branch. If `i` can be the sample itself, the result is unchanged. If the lookup or `TryGetString` for "name" fails, the existing guard leaves the text untouched, as it does today. A test should give a non-sample item and check that `m_txt_item_desc_Text` shows that item's configured name in both branches.